Several game scripts use names that misstate what a variable or method does. The bullet path method is called a setter but only returns a path. The word-placing method in the butterfly game takes a list of butterflies but names it in the singular. Rename these for clarity without changing any behaviour.

In ButterflyGameManager, the coroutine's wrong-answer branch calls _bullet.SetBulletPath with the index of tempButterfly in butterflyOnScreen. It feeds the result to MoveBulletBad. The method sets no state on the bullet. It builds one of five point arrays for index 0 to 4 and returns it, or null for any other index. A "Set" prefix makes readers expect a side effect, so I'm renaming it GetBulletPath. Inside it, the local "paths" becomes "path", because it holds a single path. PutWord's parameter "butterfly" is a List<ButterflyPrefabScript>, and indexing butterfly[i] reads oddly, so it becomes "butterflies".

This is a pure rename. The loop bounds, the Randomizer reset on wordsGroup and the null return for out-of-range indices all stay as they are. Every caller of SetBulletPath still needs checking so nothing breaks at compile time. Since behaviour is unchanged, a clean build and the existing wrong-answer bullet flight are the checks that matter.